When a service is opened, its dispatch list and its patient list are both loaded, but the second load wipes out the first. Whichever list loads first ends up showing the other list's rows, or nothing. Both lists should keep their own rows, still leaving out removed entries (STATUS '4'), so users see correct dispatch and patient items for the service.

Right now SelectServiceDispatch and SelectServicePatient both call reqDBQuery on the shared _accDB and assign the result through the DSDispatch and DSPatient setters. The old comment describes the cause: AccessDB refills a single DataSet on every query and probably hands back that same instance. The two properties therefore end up pointing at one DataSet, and it holds whatever the last query returned. I'll give each query its own AccessDB built from GlobalAccess.dbFileName, so each list gets a separate DataSet. I'm not reaching for a copy of the returned DataSet, because that depends on knowing that nothing else still holds the shared one. I'm also not changing AccessDB itself, since other callers probably rely on its refill behaviour and I want to keep this fix local.

I'll assign _dsDispatch and _dsPatient directly and drop the public setters. Then no outside caller can put a shared DataSet back into either property. Any external code that still assigns to them needs a check, because it will stop compiling. The comment should explain why each list has its own AccessDB. A test should load both lists for a service that has both dispatch and patient rows. It should assert that DSDispatch and DSPatient are different objects, that each holds only its own table's IDs, and that rows with STATUS '4' are excluded from both.